The component's initialization behaviour has no test coverage. Line operations should fail until the component has been initialized. A rejected key should fail with a readable "not registered" error rather than leaving the component half-started. After shutdown, calls should fail again.

I want a test that fixes the component's start-up lifecycle. First the control goes through a plain BeginInit/EndInit, as a designer host would do it. Then LineInitialize must return non-zero before Init has succeeded. A rejected Init must return the same code that LineInitialize then reports, and GetTapiStrError must turn that code into text containing LINEERR_NOTREGISTERED. I probably need to check that Init stores its failure code and that LineInitialize returns it, rather than a generic error.

The test should then cover the successful path. An argument-less Init returns 0, LineInitialize returns 0, and NumOfLines reports 2, which is what the test environment presumably exposes. After DeInit returns 0, NumOfLines must fail again, so shutdown really resets the state. I am deliberately keeping the test to return codes and error text, and not to internal state.